Tests that need to check what the game printed, such as the "OpenURL: ..." lines, each have to redirect Console.Out by hand and restore it afterwards. The lobby account test already does this, and the new security tests need it too. Capturing printed output around a run of commands should be a single call on the test world, so tests stay short and always restore the console.

Right now the lobby account test builds a StringWriter, swaps it in with Console.SetOut, calls world.Run with its three commands and puts the standard writer back in a finally block. Only then does it assert on the captured text. The security centre test needs the same capture around a single command, and copying that block again invites a missed restore. A leaked writer would swallow output for every later test in the run.

I'll put a method on TestWorld that takes the same params string array as Run. It redirects the console, runs the commands, restores Console.Out in a finally so an exception inside Run still puts it back, and returns the captured string. The lobby test then drops its own plumbing and its System and System.IO usings. It keeps normalising "\r" itself, because the method returns the raw text. The tests should pin down that each expected OpenURL line shows up in the returned string.